Many scripts that instantiate prefabs still wrap the result of `Instantiate` in a redundant `as GameObject` or `(GameObject)` cast. This is a leftover from the old non-generic API. Since Unity's `Instantiate` returns the same type it is given, these casts add noise and hide the real type flow. An `as` cast could also quietly yield null if a field's type ever drifted.

The cleanup should drop these redundant casts across the project, including every button-spawning loop in `CreateAction_Scene`. Behaviour must stay exactly the same: the same objects are created, parented, positioned and configured.

In `CreateAction_Scene` there are five spawning loops. Four walk `_DialogActionList`, `_DialogGeneralList`, `_DialogReconList` and `_DialogSecurityList`, and each creates a button from `_AudioButtonPrefab`, then sets its `CreateAction_UI_AudioButton` `Key` and text. The fifth walks `_ActionList`, creates buttons from `_ActionButtonPrefab`, parents them under `_ActionButtonsRoot` and places each at `_PosY`. Every one of these calls ends in `as GameObject`. When the argument is already a GameObject, the generic `Instantiate<T>` overload returns a GameObject, so the cast does nothing. If the source were ever a different type, the `as` would turn a type mismatch into a null that only fails later at `GetComponent`.

I want to simply remove the cast rather than switch to an explicit `(GameObject)` cast or add a null check. Either of those would keep the old non-generic pattern alive, and letting the compiler enforce the type is the whole point. There is one thing to confirm first: `_AudioButtonPrefab` and `_ActionButtonPrefab` must be declared as `GameObject`. They probably are. If either is typed as `Object`, the call would fall back to the non-generic overload and the assignment to `_go` would stop compiling. That compile error is the right kind of failure, because it surfaces the mistake immediately. The same rule applies to the other scripts in this sweep, such as the pools, the action selectors, the listbox and the orbital strike manager. Each prefab field or expression needs to be a GameObject for its cast to go cleanly.

Nothing about the runtime behaviour should change. The `SetParent`, `localPosition`, `Key` and `SetText` calls that follow stay as they are. The main check is that the project compiles. After that, a scene or play-mode test should confirm that each dialog category and the action list still spawn one button per entry, with the expected keys and labels.